Permission lookups misbehave in two places. When the values for a permission key are listed per role, each entry's flag is worked out by comparing the permission record's own ID against the user's role IDs, so the flag can come out wrong. When a user's roles hold none of the default-group permission codes, the default-group check can fail on an empty set instead of leaving the result alone. Both should give correct results.

In the per-key lookup, the query projects each UserRolePermission to its own p.ID, the role title and the value. The loop then passes !RoleIds.Contains(item.ID) to PermissionResultItem, which tests a permission ID against a list of role IDs. Those are different key spaces, so the flag depends on which IDs happen to overlap. I will project p.Role.ID as RoleID and test that. The Where clause already filters on RoleIds.Contains(p.Role.ID), so the flag's meaning next to that filter probably needs a separate look. The title and value stay as they are.

In the default-group part, DefaultValue comes from calling Max(p => p.Value) over the matching permissions. With no match there is nothing to take a maximum of, and an int Max on an empty sequence fails instead of returning a value. I will select the values, bring them into memory with ToList, and use DefaultIfEmpty(-1) before Max. Then "no default-group permission" becomes -1. The comment says a default-group value only ever raises the result, so -1 should never lower a value stored for Key. A test should pin down that a user whose roles lack every default-group code gets a result and no exception, and that the per-role flag is computed from role IDs.